Several game tests each repeat the same boot sequence: create a player, start it, wait for the earth and loaded configs, then pause. The tutorial test also repeats the whole planet-menu flow for picking a scenario. This duplication is error-prone and slow to maintain, so the tests should reuse the shared startup helpers instead.

Right now the splash test builds a GamePlayer on TextWriter.Null and calls Start. It then asserts WaitUntil (Earth present and Config.Instance.IsLoaded, within 20f) and waits 2f before checking the islands. The console test and the tutorial test do the same thing, but wait 1f. The tutorial test also drags the earth by hand, finds the ScenarioButton with Id 6, and clicks through to the level. TestGame.ShowScenario already has this logic, but it only selects the published scenario, and there is no entry point that stops at the planet menu.

I'll split TestGame into a Start that boots the game and waits for the planet menu, and add an optional scenarioId to ShowScenario and StartNewGame. The tutorial test can then call StartNewGame(6). In the splash test I'll call TestGame.Start and keep a 1f wait before reading the islands. I'm reducing that pause from the earlier 2f, so the test should still check that a published scenario island shows up. The helper's own post-load wait probably needs a look, because this test relies on it. I also need to remove the usings that become unused.